Rule 525 in the parser's semantic actions builds the enforcement child node that rules 522, 524, 529, 531 and 532 read. It ends up with no token2, while its single token sits in token1. The token should be held in token2, with token1 left null, so those consumers find it where they look.

Right now case 525 makes a TLz_DummyNode through yaccmakenode, sets token1 to null, and then at once writes the source token into token1 again. The null assignment does nothing, and token2 is never set. The code looks as though it meant to clear one slot and fill the other, and the slip is that the second assignment names token1 when it should name token2. The comment beside it describes what the code does now, so I'll reword it to say token2 holds the token and token1 stays null.

The smallest fix is to point the second assignment at token2. I won't drop the null line or move the consumers over to token1, because rules 522, 524, 529, 531 and 532 probably expect token2, and I still need to check how each of them reads this node. A test should parse a statement that goes through rule 525 and check that the enforcement node has a null token1 and a token2 equal to the keyword token.